Our mediators use several naming schemes for notification and proxy identifiers. Some go through NotificationName and ProxyName with mixed-case proxy names like DoctorProxy, and others go through NotificationDefines and ProxyDefines. The names are inconsistent and sometimes misleading, so a designer panel's show and hide events are hard to find or pair up. I want every mediator, including the game designer one, to use a single unified message catalogue and upper-case proxy identifiers.

Right now DesignerMediator subscribes to NotificationName.NOTI_PANEL_GAMEDESIGNER_SHOWN, NOTI_UI_RETURN and NOTI_SWITCH_LANGUAGE. On the shown event it calls showUI, refreshUI and Init. On return it calls onReturn only when m_isShow is set. On a language switch it refreshes. When ispop is false, onReturn hands NOTI_PANEL_GAMEDESIGNER_HIDE to returnUI, and OnRegister pulls in ProxyName.DoctorProxy. None of this behaviour is wrong. The problem is that the names come from a vocabulary we are retiring, and sibling mediators like CutPeach, Discount and SceneShot are moving to the same shared MsgEnums catalogue with ON/OFF pairs and a common MSG_TURN_BACK.

So I map each name one to one: the shown event becomes MSG_ON_DESIGNER_UI, hide becomes MSG_OFF_DESIGNER_UI, return becomes MSG_TURN_BACK, language becomes MSG_CHANGE_LANGUAGE, and the proxy becomes DOCTOR_PROXY. I'm not adding aliases or keeping the old constants in parallel, because a half-migrated codebase is what made the names confusing in the first place. The real risk is a string mismatch. The string values behind the new constants are probably different from the old ones, so every sender of these events has to move at the same time, or the panel will silently stop opening or closing. A test should open the designer through MSG_ON_DESIGNER_UI, check that back closes it via MSG_OFF_DESIGNER_UI only while it is shown, and check that the doctor proxy still resolves.